When a simulation object is used as a short-lived proxy under a parent, the way the world position evaluator uses its district proxies, disposing the proxy can break the parent. The parent's own descriptor, such as a bonus whose modifier reaches the proxy through a path, should stay fully owned by the parent. After the proxy is unlinked and disposed, the parent must still be able to remove that descriptor. Today it cannot.

The modifier provider's Dispose currently disposes its InternalDescriptorHolder before clearing its references. Its own comment admits the holder can be shared between providers and is then disposed by whichever provider goes first. A parent's bonus reaching a ChildrenOnly proxy is probably exactly that case: the proxy gets a provider built from the city's holder. When the proxy is disposed, the city's holder goes with it, and the city can no longer remove its own descriptor. The holder belongs to the object that holds the descriptor, not to whatever providers were built from it. So the fix is for the provider's Dispose to drop its two references and nothing more. I could instead count references on the holder or make the proxy skip disposing forwarded providers, but both keep the wrong ownership rule and add bookkeeping. The guarantees in the remaining comment still hold: both references are cleared, a second Dispose does nothing, and the getters return null afterwards. Whether the owning object still disposes the holder when it drops the descriptor needs a look, so that nothing leaks.

The test should follow the proxy's real life cycle. The city holds ClassCity and a Food bonus with path ClassCity/ClassDistrict. The district proxy is added with ChildrenOnly forwarding. Its descriptors are replaced by ClassDistrict, and after Refresh its Food reads 2. Then it is unlinked and disposed, and city.RemoveDescriptor(bonus) must return true.